The project explorer form names its list views and combo boxes after things they do not hold. The surfaces list is called FeatureLineList, its triangle list DetailList, the pipe networks list FeatureLinePointList, and the COGO points list PointGroupDetailList. Combo boxes have names like footerCombo or profileComboBox. Anyone reading the rename-in-place handlers has to work out which list is which, and it is easy to refresh or wire the wrong control. I want every control on this form named for the data it shows, with no change to what users see or how the form behaves.

The in-place edit handlers each start by taking a list view. They get the hit sub-item with ListViewHelpers.GetHitSubItemIndex and return if it is negative. After an OK result they rebuild that list. The point-group handler uses PointGroupsList and refills through FillPointGroups with PointGroupDetailList as the detail list. The surface handler reads FeatureLineList and rebuilds through PopulateSurfaceListView with DetailList. The network handler reads FeatureLinePointList and calls AddNetworkItems. The logic is right. The names are the problem: a surface list called FeatureLineList looks like a bug when you read it, and the next person may pass the wrong control.

I am renaming the fields rather than adding comments beside each use, because comments drift and the misleading name would still show at every call site. The new names follow one pattern: lv for list views (lvSurfaces, lvTriangles, lvPipeNetworks, lvPointGroups, lvCogoPoints, lvCorridors and others) and cb for combo boxes (cbGroupAlignmentEntities, cbFilterPipesAndStructures, cbSurfacePageList and others). Each name says what the control holds.

The form is a partial class spread over several files, so every part has to change together. That includes the designer's field declarations and construction, the SetControlTexts tooltip and item setup, the preference loading that sets SelectedIndex, the colour-scheme calls, and these handlers. I still need to check three things: resource keys in the form's resx that may be keyed by control name, any string-based Name lookups, and event handler wiring in the designer. The build catches references I miss, but string-keyed uses do not break the build. To test, the form must open with the same layout and the same stored selections. Renaming a point group, a surface and a pipe network in place should each still refresh its own list and keep the edited row selected.